Two UI helpers misbehave. The bar-width calculation fails when the array of tab labels contains null entries past the real ones. The colored text field and text area helpers ignore the caller's maximum length and style, always using 256 and a fixed centered style. Callers' settings should take effect.

In the bar-width loop, each entry of ts adds to barWidth, with an extra 20f for every index after the first. A null entry still gets processed, so the width comes out wrong, or the code fails outright if the rest of the loop body reads the entry. I'll stop at the first null, which treats the array as a list padded with nulls at the end. I'll break rather than skip, because a later non-null entry is probably not meant to count. I still need to check whether other loops over the same array have the same null problem.

The two text helpers take lenMax and gstyle. They swap gstyle's text color to clr, but then pass 256 and _textCenter to GUI.TextField and GUI.TextArea before restoring it. So neither the length limit nor the colored style ever applies. Passing lenMax and gstyle fixes both. Tests should check that the color shows, that lenMax is enforced, and that the original color comes back.